The menu and gameplay scripts carry a lot of noise that hides what the code means. There are casts of `this` or of a field to `UnityEngine.Component` or `UnityEngine.Behaviour` only to reach `audio`, `renderer`, `animation`, `gameObject` or `enabled`. There is a char-array trick to split a string on newline, a redundant `? true : false`, and extra float casts and parentheses. The scripts should read like ordinary hand-written Unity C#, so that future fixes are easier to review. Behaviour must stay exactly the same: the same settings parsing, the same mouse-over colours and sounds, the same camera animations.

Right now `main_menu_mouseover` does the same thing over and over: it casts itself to `UnityEngine.Component` before touching `audio` or `renderer`. It also casts `camera1` to `Component` every time it reaches `animation`, whether to set the speed or time of "camera_anim_menu" or "camera_anim_menu2" or to play them. Those members already sit on the type they are accessed through, because the class derives from `MonoBehaviour`. So the casts add nothing but length. The same shape turns up in the pause menu handler, `Flashlight`, the trigger scripts and `player_crouch`, and I want to clean them in one pass so the style is consistent.

I intend to remove only the syntax that carries no meaning and leave the logic alone. When the settings file is read, `read.Split(new [] {"\n"[0]} as char[])` builds a one-element char array holding '\n'. `read.Split('\n')` uses the params overload and produces the same array of parts. The existing comment about a trailing '\r' still holds, because `bool.Parse` and `int.Parse` ignore surrounding whitespace, so I leave it as it is. In `convert`, `EqualityOperator(a, "True") ? true : false` is just the boolean itself, so I return it directly. Elsewhere I drop the `Behaviour` casts on `lightSource`, `lightSource2` and `guitext` before `enabled`. I drop the `Collider` and `Component` casts on `col` before `gameObject`, and the `Component` cast on `this` before `GetComponent` and `gameObject`.

I am deliberately not doing a deeper modernisation. I could swap `GetComponent(typeof(X))` plus a cast for the generic form, replace the shortcut properties with explicit component lookups, or rename odd identifiers such as `convert`. Each of those touches semantics or the public surface, and the point here is a change that is obviously behaviour-preserving. I also keep `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` rather than switching to a plain string compare. Its handling of an `object` argument may differ from `==` on strings, so that needs its own look before it is changed.

The edge cases are small but real. In `player_crouch`, the literal `0.30000001192092896f` is already the nearest float to 0.3, so writing `0.3f` gives the same value. The float casts around `Mathf.Lerp` and the height arithmetic are identity conversions, because `ch.height`, `tr.position.y` and `deltaTime` are already floats, and `5 * deltaTime` promotes to float. In the `back1` and `back2` branches, each reversed animation still has its time set to its `length` before playing. Only the casts go. The `lights_sewers_manager` tag check still guards the following if/else with no braces, and I keep that structure untouched.

Compiling is the main check. I should confirm that every shortcut property I now reach directly resolves on the declared type of the field. That is probably `UnityEngine.GameObject` or a component for `camera1`, and `UnityEngine.Light` for the light sources, so I still need to check those declarations. A test worth having loads a settings file whose lines end in "\r\n" and asserts that `Full_screen` and the integer settings parse to the same values as before. A second test asserts that `convert` returns true for "True" and false for other values. For the crouch, a test can pin that one update with a fixed deltaTime gives the same `ch.height` and position y as the old expressions.